When a timezone-aware datetime is serialized, the days count and the milliseconds-since-midnight are written in the wrong order. The receiving side expects the date first, so values come out corrupted. The fields should be written days first, then time, then offset, so round-trips keep the correct value.

In this serialization branch the input is converted to UTC and split into its date and its time of day. The code then writes the milliseconds from DtTimeUTC first, with writeInt. It writes the delta days from GetDeltaDays second and the offset in minutes third, both with writePaddedInt, before calling streamBuffer. The wire layout the reader probably expects is days, then milliseconds, then offset. With the first two swapped, a peer would read a time-of-day as a day count and the reverse. Nothing crashes; the data is quietly wrong.

The smallest fix is to compute days1 before anything is written and reorder the writes. days1 then goes out through writeInt to set count, and the milliseconds are appended with writePaddedInt at that offset. The offset write stays the same. It is worth checking whether the matching reader, or any other datetime branch, relies on the same order. A test should serialize a known UTC datetime with a non-zero offset and assert the exact bytes: days first, then milliseconds, then minutes. It should include a time near midnight so the two fields clearly differ.